The raingage table's field count is out of step with the fields the raingage record actually defines, so the extra fields are not accounted for. Also, the subcatchment modeling table ("SUBHYD") is tied to the storage table instead of subcatchments. Both tables should describe their data correctly.

The raingage table setup declares 13 total and 13 reserved fields. The raingage schema has probably grown to 17 fields, so the count is short. Anything that sizes or walks fields from m_nTotalFields would then miss or mishandle the last four. I'll set both counts to 17 so total and reserved stay equal, as they were before. I still need to confirm that the Add calls for RAINGAGE really define 17 fields. If a loader or writer compares against these counts, older files may need a look.

While I'm here, the "SUBHYD" table, titled "Subcatchment Modeling", sets m_nAssocTable to HaTableID.Storage. That looks like a copy-paste slip from the storage block. I'll point it at HaTableID.Subcatch so lookups across tables resolve to subcatchments. A test should check that RAINGAGE reports 17 fields matching its defined field list, and that SUBHYD's associated table is Subcatch.